On the Access backend, statements run without any values still have every "@P" followed by digits rewritten to "?", even when that text is plain data inside the SQL, such as a string literal. Jet then treats it as a missing parameter and the statement fails or the stored text changes. Parameterless SQL should reach Access unchanged, for both commands and queries.

Right now, in the Access branch (Case 1), both Run_SQL and the routine that fills a table pass SQL through Regex.Replace(SQL, "@P\d+", "?") before building the OleDbCommand or OleDbDataAdapter. This happens no matter how many values come in. When a caller passes no values but the SQL text contains something that matches @P and digits, Jet gets an unbound ? mark. It then probably raises its "no value given" error, or the literal text is silently changed. The rewrite is only needed so that Jet can bind values by position, so with zero values there is nothing to bind and no reason to touch the text.

I will move the rewrite into one private helper, Jet_Marks(SQL, Count). It returns SQL unchanged when Count is 0 and otherwise does the same replacement as before. Both Case 1 call sites will use it, so the command path and the query path stay in step. I could add the check inline at each site, but that copies the logic twice. Calls that pass values behave exactly as before. A test should run a parameterless statement on Access whose literal contains "@P1" and check that the text comes through intact. It should also check that a parameterized insert and select still bind correctly.